The TKS-C plugin parameter handling has a few robustness problems. A resize-timer callback can crash or misbehave when a dispose has already removed its entry. The visible message reads the shared timer dictionary without holding its lock. The registry key opened to find the TKS-C path is never closed. Each of these should behave correctly and not leak handles.

When a resize timer fires, its elapsed handler shows the instance again. It then disables the timer by looking it up in m_timers[pluginInstance] and removes the entry. If a dispose has already removed that entry, the indexer lookup throws KeyNotFoundException inside the timer callback. The timer passes itself as sender, so I can disable it by casting sender to System.Timers.Timer. That avoids the lookup entirely. Dictionary.Remove on a missing key is harmless, so that call can stay. The "visible received" handler calls ContainsKey on m_timers with no lock, while timer threads change the dictionary under the lock. I'll take the lock only long enough to copy the result into a local. The Invoke onto the UI thread and Boolean.Parse stay outside the lock, so no lock is held across a cross-thread call.

Separately, tkComKey is opened to read its default value and is never closed. I'll close it right after GetValue("") and before the null check, so every return path after that point has already released it.

A test should fire the timer after the instance's entry has been removed and expect no exception. It should also check that a visible message arriving while a resize is pending is still ignored.